Shipment lines built from an order line come out empty. Sku, quantity, title, tariff number, transaction and item IDs, and unit value all stay at their defaults. Labels and customs data built from those lines have nothing to work with. Each line should carry its order line's values.

Right now the ShipmentItem constructor takes a TransactionsEntity and ignores it. Its own doc comment says so: every field keeps its default until something assigns it. I'm about to have the shipment base class fill its Items by mapping each of the document's Transactions through this constructor. If it stays empty, every line would be blank. So the constructor should copy the values itself: Sku, QuantityPurchased into Quantity, ItemTitle into Title, CustomsTariffNr, TransactionID, ItemID, and TransactionPrice into UnitValue. I could have the caller set properties after construction instead, but a constructor that takes the transaction and then skips it invites exactly this bug.

I'll replace the stale comment too. If a nullable field on the transaction can't convert straight to the matching property, that probably needs a look. A test should build a ShipmentItem from a populated transaction and check each property matches its source field, especially the renamed ones: Quantity, Title and UnitValue.